Some loop variables in the voice-stealing code, and similar spots elsewhere, have numbered names like handle2. These read like leftovers and are easy to confuse with nearby variables. The names should say what the variables hold so the code is easier to read, and behaviour must not change.

In SoundVoices, the voice-stealing loop walks the full pool with an index called handle2, next to a variable called handle. That variable holds the best candidate found so far, or -1. The two names look almost the same, so a reader can easily mix up "the slot being checked" and "the slot chosen to steal". I want the loop index to be called slot. Then handle keeps its meaning as the result, and the line that stores the better candidate reads as handle taking slot. The loop bounds, the looping-only filter, the strict priority comparison and the Stop call on pool[handle] all stay exactly as they are.

This is only a rename inside one local scope, so nothing else depends on it. I need to check that slot doesn't shadow or clash with any other name in the method. The other files with the same kind of numbered locals get the same treatment, using names for what each one holds. Existing tests of stealing should pass unchanged. Good ones to keep are that a strictly higher priority value wins and that loopingOnly skips voices that don't loop.